The enemy rocket prefab is set up through a deferred asset factory, but it depends on the owning enemy's explosion and impact effects. The rocket should be built immediately with the rest of the enemy, so that its explosion and impact always point at that enemy's own effects. Otherwise rockets may show the wrong effects or none at all.

Right now most of this enemy setup runs straight away. enemy.defaultExplosionEffect comes from Explosion(false), and the lightning explosion and other parts are made directly. enemyRocketPrefab is different. Its construction sits inside a Driver.Asset lambda, and that lambda reads enemy.defaultExplosionEffect and enemy.impactEffect when it eventually runs. Driver.Asset probably defers or caches its result. If so, the rocket's explosionPrefab and impactPrefab are tied to whichever enemy and timing first triggered the factory, not to the enemy being assembled here. That mismatch is the risk I want gone. I still need to look at how Driver.Asset behaves to be sure.

The simplest fix is to build the rocket inline. I create it with Body("EnemyRocket", "EnemyBullet", typeof(EnemyRocket)), set spriteRenderer, explosionPrefab and impactPrefab, then assign rocket.gameObject to enemyRocketPrefab. I'm not wrapping the wiring in a fresh lambda, because that would keep the same deferred-capture problem. I'm also leaving criticalHitText as it is, since it has no dependency on enemy fields. One edge case: an eagerly built prefab now exists in the scene as a live object. I should check whether Body leaves it active and visible, and whether it needs hiding. A test should confirm that enemyRocketPrefab's explosionPrefab and impactPrefab are the same objects as that enemy's defaultExplosionEffect and impactEffect.